The test helper's Close can ask the window to close more than once when the program is slow to exit, which a real user never does and which can disturb the program's shutdown. It should close the window once and then give the program enough time to finish.

Today Close loops up to three times while the program thread is alive. On each pass, if Form has a handle, it uses WaitFor and OnUi to wait until only one form is open and the program loop is running, then calls Form.Close. After that it joins the thread for 20000 ms. If shutdown takes longer than one join, the next pass runs the close logic again on a program that is already exiting. That can send a second close, or block in WaitFor if a prompt opens during shutdown (OpenForms.Count above 1). A user closes the window once, so the test should do the same.

I'll attempt the close once, and only if the thread is alive and the handle exists. Then I'll join for 60000 ms, the same total as three 20000 ms joins, so a slow exit gets the same time budget. Setting running to false and returning ExitCode stay as they are. A test should check that a program that exits slowly after one close still returns its exit code, and that Close on a program that has already ended returns at once.